The liaison delivery repository still goes through the old service client, both to save a liaison delivery and to read the liaison links of an origin number. Other after-sales repositories, such as the notification one, are moving to the orchestrator service. This one should do the same. A caller should be able to build it with the Agora context, the user information and an orchestrator proxy of their choice. Reading the links should go through the orchestrator's GetLiaisonDeliveryInfos operation and return the billing id, bill number, liaison type, source billing id and source intervention id for each link.

Today LiaisonDeliveryRepository has no constructor of its own. Both its methods go through this.Client: SaveLiaisonDelivery forwards the intervention ids and ATS code, and GetLiaisonDeliveryInfos calls Client.GetLiaisonDelivery and maps each result with ToBusinessObject. That ties the repository to whatever client the base class provides. It can't be pointed at the orchestrator or at a test endpoint. The file also carries many using directives that nothing in it needs anymore.

I'll give the class a constructor taking AgoraContextDto, UserInformation and IOrchestratorService and pass all three to AbstractAfterSalesRepository. This probably matches the base constructor that NotificationRepository now chains to. Then both calls switch to this.Proxy. On the orchestrator contract the read operation is named GetLiaisonDeliveryInfos rather than GetLiaisonDelivery, so the name changes too. Save keeps the same name and arguments. I could keep Client and route it to the orchestrator underneath. But taking the proxy explicitly makes the dependency visible and lets a test inject a proxy bound to a loopback server. I'll trim the usings to what the file uses and add the orchestrator contracts and TelteRix.Communication namespaces.

The mapping from LiaisonDeliveryInfosDto to LiaisonDeliveryInfosBo has to copy BillingId, BillNumber, LiaisonType, FromBillingId and FromInterventionId. I need to make sure an assembler with that extension method exists in the Billing assemblers namespace. The null-conditional before Select stays, so a null answer from the proxy still yields null rather than an exception. Select stays lazy, so the conversion runs only when the caller enumerates. A test therefore has to materialize the result before asserting. Any place that creates this repository without arguments will need updating, and that still needs a look.

A test should build a ProxyOrchestrator against a loopback server returning one canned GetLiaisonDeliveryInfos response. It should pass null for the context and user and call GetLiaisonDeliveryInfos("A1", "BL9"). It should check that a POST reached /OrchestratorService.svc with the atsCode and originNumber elements in the body. It should also check that the single link carries all five fields. A matching test for the notification repository should confirm the mail goes through SendApiNotificationMailParametersDto and that its failure value comes back.